In the scheduler's week-based views, a page move can land on the day just after the last visible week and is accepted instead of cancelled. Days exactly one or more whole weeks before the visible start are also assigned to the wrong week. Both should respect the visible weeks.

The page-move check takes start from the first visible interval's Start.Date and end from the last interval's End.Date. It cancels only when selectedDate is strictly after end, and the comment calls that inclusive. Interval ends are probably exclusive, with End at midnight of the day after the last visible day. If so, a selectedDate equal to end is already outside the visible weeks but still passes. I will make the end comparison exclusive (selectedDate >= end returns null) and update the comment to match. Before relying on this, I need to confirm that End is exclusive.

For the week number, weekNumber is daysFromVisibleStart / DaysHelper.DaysInWeek. Integer division truncates toward zero, so the code decrements for any negative offset. For exact multiples such as -7, the division already gives -1, and the unconditional decrement pushes it to -2. I will decrement only when the offset is negative and leaves a non-zero remainder. That behaves like floor division without adding a helper.

Tests should cover these cases:
- A page move to exactly end returns null.
- A page move to the last visible day still moves the selection.
- Offsets -1 and -7 give week -1, and -8 and -14 give week -2.
- Offsets 0 and 6 give week 0.